Several fixes in the settings library have no regression tests, so they could quietly break again. INI values that themselves contain "=" (such as connection strings) must be read whole, and the update INI must still pick up its Patch entry. Settings files must load while another process has them open for reading. TerMed free-slot search must respect an earlier, longer booking that overlaps shorter ones. Calendar events must expose LAST-MODIFIED. HTTP responses sent chunked, without a Content-Length, must be read completely. Please add tests that pin each of these down.

The settings test class already covers date and time helpers such as DB_BEN_Utility.GetDateTimeMitUhrzeit and GetDBDate. It has nothing for INI parsing, concurrent file access, TerMed gap calculation, iCal LAST-MODIFIED or WebRequestUtil. The production behaviour for these cases is probably already in place elsewhere. I still need to confirm that each new test targets what the code really does and fails for the right reason if that code regresses. This work touches only the test file.

For INI parsing, the risk is a reader that splits each line on every "=" rather than only the first one. I will write a file with "Verbindung=Data Source=srv;Initial Catalog=MO" and read it through BaseIni.ReadFromFile using a small BaseIni subclass that has a Verbindung property. The whole remainder after the first "=" must come back. I will read the same file through UpdateIni.FromFile and check that Patch equals "patch.exe", so the second reader is checked against the same mixed file.

For concurrent access, I save layout and user settings into the temp dir, plus a WartezimmerSettings file written via XmlSettingsCreator. Then I hold all three files open with FileAccess.Read and FileShare.Read while calling MEDorganizerLayoutSettings.Load, MEDorganizerUserSettings.Load and XmlSettingsCreator.Load. Any loader that asks for write access, or for a share mode narrower than read, throws here. That is exactly the failure a user sees when a second instance is reading the same files. The file names "LayoutSettings.xml" and "UserSettings.xml" must match what Save writes, and I need to check that.

The TerMed case is the subtle one. GibLücken has to track the furthest end time reached so far, not just the end of the last sorted entry. I build bookings 9–12, 10–10.5 and 11–13 inside an 8–18 window. The gaps must be 08:00–09:00 and 13:00–18:00. A second run without the 11–13 booking must give 08:00–09:00 and 12:00–18:00, which catches the case where the short 10–10.5 booking wrongly sets a new end of 10:30. AngeordneteZeitabschnitteFürEinenTag and Zeitabschnitt probably live in the MOTerminBereiche namespace, so I add that using.

For LAST-MODIFIED I feed TerMedCalendar.FromCalendarData a minimal VEVENT with a TZID-qualified DTSTART and "LAST-MODIFIED:20260301T081500Z". I assert that LastModified.Date is 2026-03-01 08:15. That assertion also pins the current choice not to shift the UTC "Z" value to local time, which is worth knowing if someone later changes the parsing. For WebRequestUtil, I start an HttpListener on 127.0.0.1 at a random port between 19000 and 19999. A background thread answers with SendChunked and the body "[1,2]". PerformCommand must return exactly that string, which fails if the reader depends on ContentLength being set.

There are edge cases to watch. TimeoutInSekunden is static, so setting it to 10 leaks into later tests; that is probably harmless, but I need to check. A random port can collide with one in use, and HttpListener prefixes may need rights on some machines, so the test could be flaky on build agents. I join the server thread and stop the listener so nothing is left running. Finally, the file header needs a look for System.Net, System.Collections.Generic and System.IO usings for HttpListener, List and Path.